When an item is sold more than once on a bill, the receipt and its reprint print the line's pre-tax amount where the unit price belongs. A second FT Noodles should still read "1 @RM8.50" at the unit rate, so customers see correct prices.

The slip-building code takes each line's price from column 9 of the sales detail table. The GST comment there describes that column as the price shown on the Addon line. With quantity 1 the two values are the same, which is why the current reprint test, which only checks for "FT Noodles", never catches it. The fix is to read column 8, the unit price, in every printout that uses column 9 as a price: receipts, the receipt list reprint and the reports. I keep column 9 where the GST branch deliberately shows the amount before tax.

In this test I need a bill with a second FT Noodles, so I ring it up again before settling the sale. Then I assert "1 @RM8.50" on the first print and again on the reprint after Ctrl+P. That proves both paths use the unit rate. The ReprintCount check stays as it is.